Several job tests sign out the same way, each with its own copy of the steps: open Settings from the drawer, tap the sign-out menu option, wait for the sign-in screen. One test keeps a private helper for this and another spells the steps out inline. Sign-out should be one shared step that every job test can call, so the sequence lives in one place.

The schools test has a private static SignOut(JobHost) helper. It opens SettingsViewModel through OpenFromDrawer("Settings"), taps Resource.Id.SignOutOption with TapMenu, and waits until host.Shown is SignInViewModel. Another test repeats those three calls inline after AddExamAndTasksAsync. Because the copies are separate, a change to the sign-out flow, such as the menu id or the wait condition, has to be made in each place and could be missed in one.

I'll move the steps into the shared job-step extensions, next to SignIn, as an extension method on JobHost. Callers then write host.SignOut(), which matches host.SignIn(...). The body stays exactly the same, including the final wait for SignInViewModel, so callers can still sign in again right away. Both callers switch to the shared method. The schools file then no longer needs its Settings using, and the shared file needs that using added. No new test is needed. The existing flows cover it: signing out twice in the schools test, and the empty-repository assertion after sign-out in the other test.